The connection-request wizards report progress and outcomes through a shared status enum, but each wizard uses its own names for the same thing. One says Failed, another DevNotFound or DeviceDiscoveryTimeout. Cancellation appears as CanceledByUser, Cancelled, or not at all. Waiting for a PIN shows up as WaitForPin, RequestDisplayPIN or Undefined. Anything listening to these events has to handle every variant. The GO-device-PIN wizard should report the same small set of statuses as the other wizards: invitation sent, PIN entry, connecting, connected, discovery failure, connection failure and cancelled. Its timing and state behaviour should not change.

This wizard drives a state machine through NewConnReqGODevicePinStates. In Inviting it fires Inviting and calls InvitePeer. In WaitForPin it fires WaitForPin, and in Connecting it fires Connecting and then calls P2PConnectPeer with the stored PIN. Connected fires a first-finish with Success before AddDirectDisplayDevice. Timeout checks lastState: if we came from Discovering it finishes with DeviceDiscoveryTimeout, otherwise with Failed, and an explicit Failed state also gives Failed. When a PIN is rejected, the fallback path fires WaitForPin again. Cancel finishes with CanceledByUser, but only if State is not NotInited.

The problem is vocabulary, not flow. The sibling wizards for invite, quick connect, PIN connect and reconnection each picked their own names for the same outcomes. Listeners in the main manager, and probably the UI above it, end up matching several members that mean one thing. I want every wizard mapped onto one shared set, and this file has to move with the others. If they rename and this one doesn't, it either won't compile or will emit statuses that no listener expects.

I'll map each status one-to-one rather than redesign anything. Inviting becomes InvitationSent, and both WaitForPin call sites become PinEntry. Success becomes Connected. DeviceDiscoveryTimeout becomes DiscoverFail. Every Failed, including a failed P2PConnectPeer call, becomes ConnectFail. CanceledByUser becomes Canceled. Connecting already matches the shared name and stays as it is. I considered keeping the old members as aliases, but that keeps the ambiguity for listeners, which is exactly what I'm trying to remove. The AutoNetwork and CustomMessageBox using directives appear unused here, so I'll drop them. I still need to confirm the file builds without them.

The ordering details must survive. Connected still fires its finish event before AddDirectDisplayDevice, as the existing comment says. The lastState check still separates a timeout during discovery from one in any later state. A cancel issued before initialisation still emits nothing. FirstFinishEvent presumably lets only the first terminal status through, so a timeout racing a failure reports whichever arrives first, as before. Outside this file I need to check every consumer of ConnectionReqStatus, above all handlers that switch on the old member names. They could silently fall into a default branch if a renamed value isn't handled. The enum itself also needs a look to confirm exactly these members exist.

A test should drive the state machine through each transition and assert the status emitted. Inviting should give InvitationSent and WaitForPin should give PinEntry. Connecting should give Connecting, or a ConnectFail finish if P2PConnectPeer returns false. Connected should give a Connected finish before the device is added. A timeout should give DiscoverFail when the previous state was Discovering and ConnectFail otherwise, and Failed should give ConnectFail. A rejected PIN should give PinEntry. Cancel should give Canceled only when the wizard has been initialised.